Firebase callbacks in the authentication flow run on background threads, so the busy panel, menus and other Unity objects they touch are updated off the main thread, and results show up late or not at all. Two failures are also handled badly. Signing in with email and password saves those credentials to the local user data file even when the sign-in fails, so a wrong password gets remembered. Creating an account with an email that is already taken never calls the caller's completion callback, so screens waiting on it hang. All Firebase results should arrive on the main thread, and both failures should be reported correctly.

Right now every Firebase call in the authentication manager continues with plain ContinueWith: anonymous sign-in, sign-in and linking with a credential, creating a user, both password-reset emails, and the token debug print in the state-changed handler. ContinueWith with no scheduler runs its continuation on a thread-pool thread. The continuations then call HandleSignInResult, GuiManager.ShowBusyPanel and the callers' UnityActions, which go on to touch panels and text. Unity objects are only reliable on the main thread, so this is probably why the busy panel and the player name sometimes don't update, or update late.

I could capture a TaskScheduler from the main thread's synchronization context, or queue work onto a dispatcher that is pumped in Update. But the Firebase SDK already ships ContinueWithOnMainThread in Firebase.Extensions, and it does exactly this. That needs one using directive and a rename at each call site, with no new plumbing. The remote config manager, the database manager, the generic Database<T> and the message database use the same bare ContinueWith. Their callbacks feed the UI in the same way, so I'll switch them too. This keeps every Firebase result on the main thread and doesn't leave half the app still racing. The comment in Database<T> that warns handlers may run off the main thread must change to say they now run on it.

The email sign-in path has a logic bug. Inside the HandleSignInResult callback it calls UserData.SetEmailAndPassword(email, password) unconditionally, then invokes onSignInFinished. A failed sign-in, such as a wrong stored password, therefore overwrites the user data file with the bad credentials. I'll store them only when the task is neither faulted nor cancelled, and still invoke onSignInFinished in both cases so the caller always hears back.

In CreateNewUser, the caller's onCreateNewUserFinished is only invoked inside the non-faulted branch, after the profile work. When creation fails, for example because the email is already in use, HandleSignInResult logs the error but the caller is never told. Anything waiting on that callback waits forever. I'll add an else branch that invokes the callback with the faulted result. The success path stays as it is.

Edge cases: a null callback is already handled by the null-conditional invoke, and a cancelled creation task counts as not faulted. That means it goes down the existing success branch, just as before, so I'm leaving it alone. Moving continuations to the main thread changes timing, so anything that blocked the main thread with Wait on these tasks would now deadlock. That's worth a look, though the call sites I'm changing all hand results back through callbacks.

The tests should check two things. First, creating a user with an already-used email calls the callback with a faulted task, the "already in use" message is logged, and the existing profile username is left alone. Second, when the stored password is wrong, the user data file is not written back: delete the file, log in from the loaded copy, and assert that the file exists only when sign-in succeeds. The online start test should also confirm that values set during sign-in, like the profile picture URL, end up in the profile data once callbacks run on the main thread.